The api/Offerreply GET and POST actions are declared to return a list of strings, but the replies they build probably are not string lists. Calls can then fail or come back malformed instead of returning what the handler built. Partners need the real reply, with the intended status code.

Both actions in the Offerreply controller read the UserName and Token headers and are declared As IEnumerable(Of String). The bodies probably return other things on some paths, such as a response message or an object. VB then tries to convert the result to the declared type when the function returns, which probably throws at runtime and gives the partner a server error. The GET in the ordre controller has the same declaration and needs the same fix.

I could change every return to build a string sequence, or switch to HttpResponseMessage or IHttpActionResult. That means rewriting each return path. Dropping the As clause makes the return type Object. Web API then serializes whatever runtime value is returned and keeps any status code the body sets. Paths that already return string arrays, such as error messages, should still serialize as JSON arrays. Tests should pin the status code and the JSON shape for a valid call and for a bad or missing header.